In the locator code, the loop over the personality records in cpDoc["TRK_PER_CDA"] calls each record "secEmbeddedRec". That name does not say what the record is, which makes the lookup hard to read and review. The variable should have a name that reflects a trunking personality CP record, and behaviour must not change.

The loop walks cpDoc["TRK_PER_CDA"]. For each record, it compares the IshItemName Id in fieldName with cpRec.IshItem.Id. On a match, it takes the first mapped BL record under one of the two personality record sets from MappedBLRecords, as the comment says, and then the outer loop stops. The iteration variable is called secEmbeddedRec. Nothing in this code ties that name to the collection. It is unclear where it came from, and a reader will likely assume some other record kind. I am renaming it to trkPerCpRec so it names the record set it iterates. The same kind of cleanup is going into the related locator and classifier files.

The new name must be used in all three places: the foreach, the Id comparison, and the MappedBLRecords loop. If one is missed, the code will not compile. Because it is a local rename, nothing outside the method has to change. The cast, the comparison, and the early-exit logic stay exactly as they are. A test should check that the personality record matching a given item Id still resolves to the same first mapped BL record. It should also check that an empty list comes back when no record matches.